A marker element that uses our custom point symbol is drawn in the wrong place. The shape appears at the device origin instead of at the element's point on the map. It should be drawn centred on its point's device position, the way the marker's location implies.

Inside the draw routine, I wrap the device context stored by SetupDC in a Graphics through DeviceContexts.Get and set PageUnit to Pixel. Then m_Paint.DrawSymbol renders the graph parts. Those parts are defined around a local origin; the test's line, for example, runs from -5 to 5 pixels. The comment says the geometry argument is ignored. So nothing ever moves the origin to the point, and every marker lands at device (0,0). The fix is to convert Geometry to device coordinates with the display transformation that SetupDC saved in m_DisplayTrans, using FromMapPoint. I then call TranslateTransform on the Graphics before drawing. Translating the Graphics is better than rewriting each path's coordinates, because the paths stay reusable and the transform dies with the per-draw Graphics wrapper.

This only runs when Graph isn't null. The cast assumes Geometry is an IPoint, which probably holds for point symbols but still needs a look for any other callers. I'll update the comment to match. A test should place a red line marker at the map's middle, render the map, and check that the pixel at that point is reddish.